The character-select menu shows the wrong level for saved characters. It reads a different saved key than the one the game writes, so it never reflects real progress. Two reset routines also stop short. Erasing a character leaves item data behind in the slot's last few item entries. Wiping the ship leaves items with ids of 2000 and up in the upper half of storage. The menu should show each character's saved level, and both resets should clear everything they are meant to clear.

When a slot is selected, the menu fills `curLevel` from `PlayerPrefs.GetInt(curChar+"curLevel")`. The comment next to it says `LoadGame` writes the level under `"level"`, and that the two keys stay separate. So the menu reads a key that is probably never written, and `GetInt` falls back to 0. Renaming the key `LoadGame` writes would mean migrating data already saved under `"level"`. Pointing this one read at `"level"` is the smaller fix and keeps existing saves readable. The misleading comment goes with it.

`EraseCharacter` clears 42 item entries per slot, with eight fields each. `WipeShip` checks 180 storage entries. The per-slot item data probably runs to 45 entries now, and storage to 360. I'll confirm both against where the game writes them. Under those counts, entries 42 to 44 survive an erase, and a new character in that slot inherits stale items. Storage entries 180 to 359 keep their high-id items after a wipe. I am raising both loop bounds and the two summary comments that quote the counts. Each bound could instead be read from a shared value. But the counts are hard-coded literals throughout this method, so I'm changing the numbers in place rather than reworking it.

`WipeShip` also walks the 42 entries of every used slot, and its summary still says 42. I need to check that against the 45-entry count before I'm done. Keys past the old bounds that were never written just read back as 0, so the wider loops do no harm on older saves.

A test should pin three things. A level saved under `"level"` shows up after selecting the slot. Erasing a slot zeroes item entries 42, 43 and 44. A storage entry at an index between 180 and 359 with an id of at least 2000 is reset to 0, while lower ids are left alone.